When the student class form fails validation, for example because the name is unusable or no school class is picked, it comes back without the admin's choices. On create, the teachers that were ticked and the students that were dropped onto the class are lost. On edit, the form shows what is stored in the database rather than what was just submitted. The admin then has to redo that work, or may save stale assignments without noticing. After a failed submit, both forms should come back with the school class list and with the submitted teacher and student selections intact.

On the invalid branch of the Create POST, the action simply returns Create(). That is the GET action, so it builds a fresh model with the lists and probably drops everything the admin posted, including the ticked teachers and the dropped students. The invalid branch of Edit does rebuild StudentList, TeacherList and SchoolClassList, but it takes selection from the stored entity. Teachers are marked Selected when item.Teachers contains them, and SelectedStudentList comes from item.Students. The submitted SelectedTeacherList and SelectedStudentList are thrown away.

In Create I still want to reuse the list building that the GET action already does, so I don't duplicate the queries. I call Create(), cast the result to ViewResult, and take its model as a source of lists. I copy StudentList and SchoolClassList onto the posted model. I rebuild TeacherList with Selected set from model.SelectedTeacherList. Then I return View(model), so the posted name and other fields survive. In Edit, the list queries stay as they are; only the selection changes to come from the posted values.

For students, I capture the posted values before I overwrite anything. I then derive SelectedStudentList by filtering the freshly built StudentList to those values, rather than echoing the posted items back. That way the entry text comes from the database, and IDs that are not among the non-deleted students drop out. Both selections can be null when nothing was ticked, so each needs a null guard that yields an empty selection. Selected teachers are matched as strings against TeacherID.ToString(), the same form the list values use.

The test for invalid forms should post a real teacher ID under SelectedTeacherList and a student through the indexed SelectedStudentList binding, using the Index and [id].Value keys. It should do this for both an invalid Create and an invalid Edit. It then checks three things: the school class list is still there, holding the school class on Create, TeacherList has that teacher marked Selected, and SelectedStudentList holds exactly that one student. The teacher has to be created and looked up through its Teachers row by user ID, since the list uses TeacherID and not the membership key.